In the console host, `click NAME` only calls the handler and never advances the game. So whatever the handler starts is not visible until a later command runs a frame. A real UI button click happens inside a frame the engine runs. Make a click run its frame too, so scripted sessions match the game.

Right now the "click" case in the command loop calls Click(arg) and stops there. "key" is different: the header comment says it makes the key down during the next frame, which runs. A click that only invokes the method leaves coroutines, timers and Update-driven UI untouched until some later command steps. That is why the loading test currently sees an empty LoadingText right after SelectMissionBtn. I'll have the click case call Engine.Step() after Click, and update the header comment to say the handling frame runs. I won't make "show" or "wait" step implicitly, because the click itself is what the engine would frame.

This shifts timing for every scenario that uses click. Expectations need to move with it. The mission-loading test should see "Loading." on the first show and take a shorter first wait to reach "Loading..". Any counters that a frame after a click now advances probably need re-checking, such as loaded bullets. The tests should pin down that the state a click triggers is visible on the very next show.